When invoice lines in the sales-invoice form (S04F_HoaDonBan03) are recalculated, TienCK and ThanhTien get updated but the stored TienHang keeps its old value. The line's gross amount then disagrees with quantity times price, and saved or reported figures are wrong. Every recalculation should keep TienHang consistent.

In the two recalculation loops here, each row of dtItem gets aaTienHang computed as SoLuong times GiaBan, with a null GiaBan counted as 0. From that the code derives aaTienCK as aaTienHang times CK over 100 and writes TienCK and ThanhTien back to the row. The computed aaTienHang itself is never written. Anything that later reads the TienHang column, such as saving to the item table or computing totals, probably sees whatever was there before the quantity or price changed. I will assign aaTienHang to the TienHang column in each loop, right next to the existing TienCK and ThanhTien writes. That keeps all three columns coming from the same value. Recomputing TienHang from SoLuong and GiaBan at save time would only hide the gap, and any other reader of the column would still get the stale value.

The same pattern appears in the other partial-class files: the split and return paths, the area-transfer repricing, and the table merge with its SoLuong sum. Each of those needs the same write. Some branches delete a row once its SoLuong reaches 0 or below, and those rows don't matter, but rows that survive a partial split must carry the new TienHang. Tests should check, after a split, a return and a merge, that no saved line has a TienHang different from SoLuong times GiaBan. A Stale count of 0 for the affected invoices captures that.